On the user log page, a time typed as hours and minutes only (for example "10:30" in the from-time box) makes the time check throw, and the page crashes. The page should reject such input the same way it rejects other bad times, with the VMSG20 error message.

The time check reads hour, minute and second from fixed positions in v_sTime: substrings at 0, 3 and 6, each two characters long, passed to Convert.ToInt64. With "10:30" the third substring starts beyond the end of the string, so Substring throws. Letters in any of those positions make Convert.ToInt64 throw as well. Either way the exception escapes, and the range check (hour < 24, minute < 60, second < 60) is never reached. I am wrapping the three conversions in a try/catch. On any failure the handler shows "VMSG20: " plus clsCommon.fcnGetMessage("Vmsg20") through MessageBox1 as an error and returns false, the way a failed check should answer.

I prefer this to a length or pattern check up front. One catch covers short strings and letters at once, and the range test after it stays unchanged. A test should log in as admin, submit the user log toolbar with txtTimeFrom=10:30, and assert that "VMSG20" appears in the response.